Paging through OneDrive hierarchy results asks for the wrong number of rows once the hierarchy limit comes near. The last page's rowlimit comes out as the overshoot rather than the rows still allowed, and querying keeps going past the limit until a page comes back empty. The loop should fetch exactly up to the limit and then stop.

In the paging loop I compute possibleLimit as (iteration * counter) + counter. When that exceeds oneDriveHierarchyLimit, resultRowsLimit is set to possibleLimit minus the limit. With counter 50 and a limit of 120, the first page that would overshoot is the one at startrow 100, and it gets a rowlimit of 150 - 120 = 30. That is the excess, not the 20 rows that remain. The smaller rowlimit then sticks for every later page, and nothing stops the loop except an empty page. So we read past the limit, and because startrow still steps by counter, the shorter pages leave gaps.

The fix is to compute the remaining rows as oneDriveHierarchyLimit minus iteration * counter and use that as the rowlimit. When it is zero or less, I clear bContinueQuerying. I keep startrow stepping by counter, because after a shortened page nothing further should be requested, so there is no gap to worry about. The existing comments describe the old arithmetic and the gap, so I'll rewrite them to match.

What still needs a look is how the loop treats a page built while bContinueQuerying is false, since that request may still be sent with a non-positive rowlimit. A test should check the 50/120 case: requests at startrow 0, 50 and 100 with rowlimit 20, and nothing after that. It should also cover a limit that is an exact multiple of counter.